Several controller methods store a value in a local variable and then return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. Clean these up across the base web controllers so each method returns its result directly, with no change in behaviour.

In this controller, three methods build a value, put it in a local, and return that local right away. The help-page path is built into `path` from `pathBuilder.ToString()`. The `ErrorInfo` built from the application name, user name, serial number, support URL, client version and the exception is held in `errorInfo`. A `WebConfiguration` is held in `webConfiguration`. None of these locals is read again or given a meaningful name, so I return the expressions directly. Evaluation order stays the same: the `(BaseException)ex` cast and `ClientVersion.ToString()` still run exactly as before. The cast still throws if `ex` is not a `BaseException`, and I am deliberately not changing that in a purely cosmetic pass.

The same pattern shows up in the grid, lookup, search and configuration code. I fix those in the same sweep so the style stays consistent. There is no logic to test here. Existing tests for error reporting, help URLs and configuration loading should pass unchanged, and a clean compile plus those tests is enough.